When a player kills an enemy by stomping (diving down onto it), the kill is not credited to that player. Kill-driven items such as Furious therefore do not stack from a stomp kill. Stomp kills, like other kills, should raise the stomper's Furious stacks.

In the dive/stomp handler, the enemy hit by the stomp gets `component.DealDamage(_PlayerStats.Damage * 1f)` with no attacker attached. The electric field, head plant, glitch laser and melee hits also call `DealDamage` with only an amount. Probably `EnemyVars` can only award on-kill effects like Furious when it knows which player's view dealt the killing blow. Without that, a stomp kill credits nobody. I'll pass `_PhotonView.viewID` as the second argument at each of these call sites, not just the stomp, so every player-caused damage source is attributed the same way. I still need to check that the two-argument overload in `EnemyVars` routes the kill to the right player's stacks.

The test I'm adding goes in the shot-flag tests. It runs Room_ItemMachine and grants Furious. It lifts the player 9 units above an enemy set to 1 HP, then holds DownArrow to dive until the enemy is gone, waiting up to 60. Finally it asserts `FuriousStacks` equals exactly 1, so the kill is credited once and not doubled.